On phones and other non-Windows platforms, the grid's items can stop responding after scrolling. If an item is added while the grid is scrolling, some items stay non-interactable for good. Every item, old and new, should be usable again once the scroll is over.

ScrollRect.Enable is meant to undo what Disable and OnPanTouchPad do to the child selectables. Its platform test is the wrong way round. It turns the selectables back on only on WindowsPlayer, WindowsEditor with XR enabled, or WSAPlayerX64. Its own comment says those are the platforms where they are never turned off. On every other platform, such as Android, Disable can switch buttons off and nothing switches them back on. Adding an item to a scrolling grid probably passes through that disable/enable pair, so rows end up dead.

I'll flip the condition in Enable to match the one in Disable and OnPanTouchPad. I won't drop the platform test altogether, because it should stay symmetric with the code that turns selectables off. I'll also fix the comment. The grid test should scroll the grid in either orientation, call AddItemSafely with a new Tile, and assert that every entry in Items is Interactable. A separate ScrollRect test on an Android environment should check that Disable followed by Enable leaves a button both enabled and interactable.